The component library doesn't build on its own. Components such as SelectableBox still depend on application-side namespaces like Winsure.Models and Winsure.StateContainers. They also call a generated type-inference helper for their cascading value that the project does not provide. The library should compile without those dependencies and still cascade the "selected" state under the name SelectableParentClass.

Right now SelectableBox's RenderContent wraps its Container in a cascading value by calling __Blazor.Components.Prinoria.Component.SelectableBox.TypeInference.CreateCascadingValue_0. That call passes sequence numbers 18 to 21, the value IsSelected ? "selected" : "", the name "SelectableParentClass" and the child fragment. Where that helper type comes from is unclear. The library can't rely on it, and the file also imports Winsure.Models and Winsure.StateContainers. As far as I can tell this file uses nothing from them, but the compiler needs to confirm that once they're gone.

I'll write the builder calls out directly. I'll open CascadingValue<string> at 18, add Value at 19, Name at 20 and ChildContent at 21, and cast the existing lambda to RenderFragment. Then I close the component after the fragment. Keeping the same sequence numbers keeps diffing stable. Naming the type argument explicitly is fine because the value is always a string. Selectable has the identical pattern and needs the same treatment, with its Winsure usings removed too. I'd test that a descendant reading the SelectableParentClass cascading parameter gets "selected" when IsSelected is true and an empty string otherwise.